AppTitles in the Resources namespace carries several members that only forward to Charting.ActiveTradeManager: the TIF codes and names, the full list of exchange order kinds, the withdrawal URL and the CSV open-file filter. Callers across the chart controls, order entry, positions and import screens go through this indirection, so it is harder to see where these broker-specific values really come from. I want every caller to read them straight from the trade manager and the forwarding members gone, with no change in behaviour.

Right now this combo-filling code calls AppTitles.AllOrderTypes when prop.orderTypes is null, and AppTitles.TifTypes and AppTitles.TifNames when building the union of allowed TIFs and the ComboItem list. In AppTitles each of these is a one-line expression property over Charting.ActiveTradeManager (TifCodes, TifNames, ExchangeOrderKinds). The values come from the trade manager either way. The wrapper only adds a second name and hides where the data lives.

I'll point each use at Charting.ActiveTradeManager directly and then delete the forwarders, including WithdrawalUrl() and TextOpenFileFilter. I'm not adding fresh static copies or caching, because the properties are live getters. Each read should still hit the trade manager so a change of active broker shows up. The names must still be read at the same index as the codes, so codes and names keep being paired by position. Here the TIF loop runs over TifCodes.Length, so the same index i takes both the code and the TifNames entry. Comments that mention AppTitles.TifTypes and TifNames in the label-rebuilding code should name the new source. The comment that cites AppTitles.TifOrder probably needs a look too.

Other places that use these members also need updating: the order-entry TIF lists, the expiry-label rebuild, IsTrailingStopAllowed, the withdrawal click handler and the import dialog's file filter. After removal the build will flag any I miss. A test should check that the TIF combo still lists the same items, in the same order and with the same translated names, for a null and a non-null orderTypes.